When a condition is passed, the owner-list query joins trade relations to enterprises wrongly. The filter only limits the TRADE_CO1 match, and every TRADE_CO2 match comes back unfiltered, so the list shows extra, unrelated rows. Filtered queries should return only rows that match the condition.

In the filtered branch the SQL is built as "WHERE " + Condition + " AND (TRADE_CO1=CUST_CO) OR (TRADE_CO2=CUST_CO)". AND binds tighter than OR, so the database reads this as (Condition AND TRADE_CO1 match) OR (TRADE_CO2 match). The second alternative ignores Condition entirely. That yields every relation-enterprise pair joined through TRADE_CO2, whatever filter the caller passed. The fix is to group the two join alternatives in one outer pair of parentheses so Condition applies to both. I could also wrap Condition itself in parentheses, which would guard against a caller's condition that has its own OR. Still, the join grouping is the real defect and the smallest change, so I keep it to that.

The other branch, taken when the condition check fails, is a separate case and needs a look in its own right. A test should insert relations where only TRADE_CO2 links to an enterprise and check that a narrowing condition excludes them.